Bond accrued-interest calculations in the ticker plant UI come out wrong in two situations. First, the NTP/NT code is only read when the dataset happens to contain an unrelated "FirstAccruedDate" column. Second, bonds whose issue date falls after the derived previous coupon date don't start first-period accrual at the issue date. Both should be fixed so first-period accruals and codes are correct.

In the dataset-loading block, the guard checks `Columns.Contains("FirstAccruedDate")` but the body reads `Rows[0][TERMINAL_COLUMN_NTPNTCODE]`. So the value is skipped when the code column exists and the other doesn't. It probably also throws when "FirstAccruedDate" exists but the code column doesn't. The guard should test the same column it reads, `TERMINAL_COLUMN_NTPNTCODE`, as the neighbouring `sOptionType` block appears to do.

In the date logic, the comment says accrual starts at the issue date when the issue falls after the derived previous date. The condition does the opposite. It uses `DateTime.Compare(m_dtLastIPDate, m_dtIssueDate) > 0`, which fires when the last IP date is later than the issue date. Flipping it to `< 0` makes `m_dtLastIPDate` move forward to `m_dtIssueDate` only when the next IP date is the first coupon and the issue is later. When the two dates are equal, nothing changes either way.

Tests should pin down three cases for the first coupon period: issue date after the derived previous date, issue date before it, and the two equal. Another test should cover a dataset that has the code column but no "FirstAccruedDate".